The test host's main menu only has the three level buttons and a sound toggle. Slots two and three have no lock, and there is no quick unlock offer. Because of this, no test can check that a locked slot refuses to open, that the offer can be dismissed, or that reaching the unlock level opens the next slot and keeps it open after a restart. The game scene also cannot show the level-up or slot-unlocked bubbles. The host should build enough of both screens to drive these level and unlock flows from end to end.

Today the main-menu builder registers four buttons in buttonSet_MainMenu: the three level buttons and the sound button. buttonSet_InAppPurchase is an empty array. No SceneLock exists for any slot, so the menu has nothing that tracks a slot's progress, nothing that shows an unlock panel over a locked button, and nothing that opens a purchase offer. The game scene has the message panel labels for "Not Enough Credit For This Bet!" and the free-spin warning, and both stay active from the start. No MessageBubbleControllerGS is added. That is probably why level-up and "new slot" messages can never appear in the scene dump.

For slots two and three I want a SceneLock each. Its mLockType is the slot index cast to GameScenes. It gets a progress object holding a "LevelNProgress" label and an unlock panel child. Inside that panel sits a LevelPurchaseButtonMainMenu whose mType is the slot cast to LevelBtnTypes. This unlock button is the thing a tap on a locked slot should reach, so it has to be in the main-menu button set. It is placed at -4 + 4·slot on x, which I take to line up with the level buttons. It is also nudged one unit toward the camera on z, so a tap at that spot hits it before the level button behind it.

Slot one never locks, but it probably still wants a SceneLock for its progress label. So I add a plain "SceneLock1" with only a label and an empty ribbon array, and no unlock panel. All three locks get an empty sceneUnlcokedRibbons array, since the lock code probably loops over it.

The purchase side needs a FastInAppPurchasePanel with an Animator. Setting "state" to 1 should play a short show clip that ends in InAppPurchasePanelIdle. Setting it to 2 should play a hide clip that ends in SetInactive. The panel also gets the background label, which probably carries the "This slot is locked." text. Its CloseFastPurchasesButton sits two units forward on z so it wins over the panel, and it becomes the in-app button set. The close button also gets a child SpriteRenderer with a blank sprite, probably because its code touches a sprite. The Sprite.Create call now appears several times, so I pull it into a small BlankSprite helper and reuse it for the sound sprites too.

In the game scene I add MessageBubbleControllerGS. I also switch off both warning labels at build time. If I leave them on, they always show up in Host.Show, which makes the output noisy. They would also hide whether a warning was actually raised. Whether the real controller turns them on when needed is worth checking.

Tests should cover the following. Tapping Level2Button while the slot is locked shows the locked text and leaves the active scene at Sandy_beach_travel_1. The close button dismisses the offer. Pushing slot one to level 9 with experience 150 short of 9000, then spinning once, produces the "YOU HAVE UNLOCKED / A NEW SLOT!!!" bubble and clears LockedScene2. After that, Level2Button is active, loads Sandy_beach_travel_2, and stays unlocked after a quit and restart, with no engine errors along the way. Experience must accrue per slot, so spinning in one slot leaves the other slot's count unchanged. The existing level-up test should step through a 90% juice reading, then the "LEVEL UP!!!" message, then "Level 2".